The file-compare form works, but its code is hard to follow because its names say nothing. The compare routine is called `Checkfi`, the routine that starts the close timer and shuts the form is called `Iou`, the stored result field is `_okgs`, and the local that collects the difference lines is `strxuan`. The header and inline comments repeat these names. I want clear English names for each of them, matching the naming cleanup in the file-search form, so the next reader can follow the flow. Behaviour must stay exactly the same.

Today the form hides itself in Load and calls `Checkfi`. That routine opens both files read-only with shared access. It walks them byte by byte and builds a string of "地址: 0x.. 代码:.." lines in a local called `strxuan`. If that string is non-empty, or the paths are the same, it writes the string into F.butongdaima, keeps a copy in the field `_okgs`, and sets the count in F.label9. With checkBox2 checked it also writes the list to a text file plus a .bat file. At the end it always calls `Iou`. That method starts a one-shot five-second System.Timers.Timer wired to F.Theout, writes `_okgs` back into the box, and closes the form.

None of these names says what the thing does. `Checkfi` is a clipped "check files". `Iou` and `_okgs` carry no meaning I can read from the code. `strxuan` only hints at a string. The Chinese summary comments help a little, but the header comment and several inline comments refer to the methods by these names. So the obscure names spread into the prose too.

I am doing a plain rename, with no restructuring. `Checkfi` becomes `CheckFiles` and `Iou` becomes `StartTimerAndClose`, which names both of its effects. `_okgs` becomes `_differences`, and `strxuan` becomes `differences`. The code suggests I could also fold the duplicate timer setup together, or merge the local and the field, since the field is only a copy of the local. I am leaving that alone. Either step would change when and how often things happen. This pass should be one that a reviewer can check by eye as behaviour-neutral. The sibling search form is getting the same kind of treatment (`DddFiles` to `SearchNames`, `Sename` to `SearchName`), so the style stays consistent.

One edge is the local `differences` and the field `_differences` living in the same method. The underscore keeps them distinct, so the assignment `_differences = differences` copies into the field exactly as it does now, with no shadowing. Both renamed methods are private, so no callers outside this class can break. The only call sites are Load calling the compare, and the compare calling the timer-and-close method once after the try/catch. I also need to keep the catch path the same: a missing file still shows its message before the close routine runs.

The comments have to move with the code. That means the header paragraph naming both methods, the note that the catch shows its message before the close routine runs, and the note that with checkBox2 checked this timer and the one in the close routine both fire, so F.Theout is called twice. That last comment describes existing behaviour. I only update the method name in it and do not change the behaviour it describes. The header line gets rewrapped where the longer name pushes it past the width.

A test should confirm that nothing observable changed. Comparing two equal-length files that differ at known offsets should still fill F.butongdaima with the same lines and the same count in F.label9. Identical content at different paths should still show "两个文件数据相同。" A missing path should still show the exception message, and the form should still close, with F.Theout called on the timer five seconds later. Beyond that, a build plus a search for the old identifiers is enough to catch any missed reference.